Showing the signed-in user's organisation name is inconsistent across controllers. Most pages fail when the user's customer record is missing, while the cases controller quietly returns nothing. Every page should show the name the same way, and simply show none when there is no user, no organisation or no matching customer.

Right now each controller repeats the same steps. It calls `objUser.GetUserDataByName` with an empty group, checks `UserCustomerId.HasValue`, then calls `objCustomer.GetCustomerData(...).CustomerName` with no null check, which probably throws when the customer row is gone. The cases controller has its own private `GetMyOrganisation`, which goes through `objCase.GetOrganisation` with `?.` instead. So the same question gives different answers, and every caller loads a whole `User` entity just to read one id.

I'll move this into a single user-data-access method that takes a login name and returns a nullable organisation name. A missing user, a null customer id, or a missing customer row all return null. I'll then delete `GetMyOrganisation` and call the new method wherever `MyOrganisation` is set, including the authLevel "D" case filter. That filter can pass the `userName` it already has instead of reading `HttpContext`. The one controller that no longer needs `objCustomer` loses that field. Other controllers may still use it elsewhere, which needs a check. Tests should cover all three null paths plus the normal case where a customer name comes back.